TimeSpan.Clamp can return a value below the maximum when the target is larger than the maximum. For example, 4 days 1 hour clamped to 2 days 3 hours gives 2 days 1 hour instead of 2 days 3 hours. Any target at or past the maximum should come back as the maximum.

Clamp works one component at a time. Days are clamped to max.Days. Each lower component is then clamped between 0 and a ceiling: the ceiling is 24 or 60 while the target's total at the level above is still below max's, and max's own component otherwise. That ceiling is only an upper bound. So once the target has passed max, a target component smaller than max's survives. For 4d 1h against 2d 3h, days becomes 2 but hours stays 1, which is short of max.

Once the target's total at a level is at or past max's, I want that component set to max's value outright, not clamped against it. Below max the current clamping stays, so negative components still go to 0. I could instead return max early when the target is at least max. I keep the per-component form because it follows the existing structure and probably keeps dropping max's milliseconds, as the rest of the method does. Equal totals also take max's components.

The doc comment needs a sentence saying a target at or past max gives max's components. The test should add the 4d 1h against 2d 3h case expecting 2d 3h, and the existing cases (in range, over max, negative) should still pass.